When the live database is in use and a job id is not found in it, the fallback lookup of job details runs, but its result is thrown away, so the caller gets back incomplete or empty job properties. The fallback should return the details it finds. It should also run only in test/debug mode, not in normal operation.

Right now the method builds `jobProperties`. If `jobFilter.UseLiveDB` is set and `IsJobIdExistsInLiveDB(jobIdentity)` is false, it calls `InternalGetJobDetails(jobIdentity, callerResId, filter, false, false)` and ignores the return value. That call has no visible effect here, apart from whatever side effects it probably has. The method then returns the same `jobProperties` as before. The fallback was meant to fill in details for jobs missing from the live DB, and it should do that only under test/debug conditions.

My fix is to guard the condition with the existing `istestDebugMode` flag and assign the result of `InternalGetJobDetails` to `jobProperties`. In production the branch never runs. In test/debug mode the returned value replaces whatever was built earlier, so I need to check that overwriting is correct and not merging. If `InternalGetJobDetails` can return null, the method can now return null as well. A test should cover both modes with a job id missing from the live DB: in debug mode the fallback result is returned, and in normal mode it is not.